The compiler's symbol manager cannot get through a real compilation yet: finding the predefined types (System.Object, System.Int32 and the rest), reporting a missing required one, building instantiated generic types, building interface lists and substituting type arguments all throw "not implemented". Nothing that uses predefined or generic types can compile. I want these to work. Predefined types should be found among the referenced assemblies, preferring mscorlib. Constructed types should be shared, one instance per distinct type. Generic substitution should be correct. Source namespaces, types and members should also be creatable.

Today the manager keeps a type-array intern table, a global name table keyed by KeyValuePair<string, PARENTSYM>, and a table of namespace-by-assembly-id symbols keyed by KeyValuePair<NSSYM, int>. It stops there. InitPredefinedTypes, InitAuxiliaryTypes, ReportMissingPredefTypeError, GetInstAgg, BuildIfacesAll, every SubstType and SubstTypeArray overload, and SubstEqualTypeArrays all throw NotImplementedException. The first compile that touches a predefined type ends in an exception instead of a diagnostic. I am also switching the composite keys to value tuples. They read better, and the new constructed-type cache needs a three-part key anyway.

For predefined types, I walk each PREDEFTYPE's full metadata name through the namespaces from RootNamespaceSym. Then I ask the importer to load that namespace for kaidGlobal and look up the aggregate by its simple name. A backtick suffix gives the arity, which must match TypeArray.Size(agg.TypeVariables). Unresolved aggregates are skipped, and so are those not visible through the global alias. When several assemblies define the same name, the one from MsCorLibSym wins. That check needs the root namespace to be in the global and this-assembly aliases from the start, so the constructor now adds both. A missing required type goes through ReportMissingPredefTypeError as ERR_PredefinedTypeNotFound with the full name. InitPredefinedTypes keeps going so every missing type is reported, then returns false.

Constructed types must be unique, so identity comparison works everywhere downstream. I use one dictionary keyed by (parent, kind, extra). The extra part is the rank for arrays, the out flag for parameter modifiers, the interned type-argument array for aggregates, and a (name, typeArgs) tuple for error types. Boxed ints, bools and value tuples compare by value. TypeArrays are interned through AllocParams, so equal arrays are the same object. Single types such as void and null use a null parent. The init callback runs after insertion. This matters for GetInstAgg, which recursively instantiates the outer aggregate with the leading type arguments; the inner type's entry already exists at that point. I considered a separate table per kind but prefer one general cache. Term must clear it as well.

Substitution replaces class type variables by TotalIndex and method ones by Index. An index outside the argument array leaves the variable as it is. Aggregate and error types substitute their argument arrays. Arrays, pointers, nullables, pinned types and parameter modifiers recurse into the element type held in ParentSym. Whenever nothing changes, I return the original symbol or TypeArray, so callers can cheaply test with reference equality. BuildIfacesAll flattens each interface followed by its own interfaces, once each. If an interface aggregate has no interface list yet, it first asks the compiler to bring it to the Inheritance state.

The phases that declare source symbols also need helpers. These are GetNamespace, CreateNamespaceDecl (which unions the input file's alias bits up the namespace chain), CreateAgg, CreateAggDecl and CreateMember. CreateMember sets ContainingAggDeclSym according to the member's class. To let callers supply an already-built symbol, CreateGlobalSym becomes NewSym plus a new AddGlobalSym. The importer is being filled in alongside this work, since FindPredefAgg relies on LoadTypesInNsAid. The symbol masks also need NSSYM and the other kinds used in lookups. Some callers may still need a look to confirm they expect the shared instances.

Tests should pin down a few things. Instantiating the same aggregate twice with equal arguments yields the same symbol, and the same holds for arrays of equal rank. Substituting int into List<T> gives List<int>, and a substitution that changes nothing returns the identical object. A nested generic's outer type gets only the leading arguments. When two references both define System.Object, the mscorlib one is chosen. A missing System.Object produces the not-found error rather than an exception.